If a player has saved a non-default take-off count and then starts a single-player game without opening the "more options" panel, that saved count does not survive. Returning to the options later shows the wrong take-off selection. The saved choice should be kept whether or not the panel is opened.

In GUIOptions, the load code reads TakeOffNum from PlayerPrefs into takeOffIndex, with 3 as the default. It never brings the take-off radio buttons in line with that value. The mapping between the stored piece count and the radio positions is inverted: 3 maps to radTakeOff1 and 1 maps to radTakeOff3. My guess is that SetTakeOffButtons only runs when the more-options panel opens. If so, the start path sees buttons still in their default state, and the saved value is probably lost or overwritten. I still need to check exactly what BtnStartClicked reads and writes.

The fix is to call SetTakeOffButtons right after takeOffIndex is loaded, so the buttons match the stored value from the start. I could instead patch the start handler to read takeOffIndex. Syncing at load is simpler, because it leaves one place where the buttons are derived from the pref. The existing test in OptionsTests should be extended to reproduce the path that fails. It opens more options right after BtnSinglePlayerClicked, without starting a game, and asserts that radTakeOff3 is selected alongside the other saved choices.